On the "My activities" page, saving with no answer chosen should show the required-fields popup, and adding a period should stop at the user's maximum number of activities. The page still checks for an older "unknown" answer value and relies on helper calls that no longer match the shared declaration model, while the rest of the app now treats "not answered" as the single empty state. Validation and the activity limit need to follow that model.

Right now ValidateAndSave shows the required-fields popup only when Answer equals AnswerState.UNKNOWN. Other code, such as the maintain-registration analytics, now treats AnswerState.NOT_ANSWERED as the baseline "no answer" value. If the page starts in NOT_ANSWERED, the UNKNOWN check probably never fires and an empty answer can reach the save path. I will test for NOT_ANSWERED, the same sentinel the analytics uses, and not test for both values. Keeping both would hide which state is the real one. Whether UNKNOWN is still set anywhere else needs a look.

AddPeriod blocks adding when the question's activity count is at or above the user's maximum, using Question.ActivitiesCount() and Declaration.User.MaxAllowedActivities(). I will route both through plain static calls on MyActivitiesUtils and keep the same >= comparison, so an equal count is still refused. With that, the Tracker.Context, Utils.ViewModels and UIComponents.Collections imports look unused, and I will drop them. The helpers should return the same values as the calls they replace, and I still need to check that. Tests should cover three cases: saving while NOT_ANSWERED shows the required-fields popup, a count exactly at the maximum shows the max-period popup, and a count one below it lets the period be added.